The camera's starting tilt is recorded wrongly. Start stores the rotation quaternion's raw x, y and z components, and Update later feeds them to Quaternion.Euler as if they were angles. Any initial tilt, such as a 10° pitch, is lost once the camera begins turning. The camera should keep the orientation it started with while it moves.

In Start, CameraMovement saves the local position in xx, yy and zz, then reads cam.transform.rotation.x/y/z into xx1, yy1 and zz1. Those are quaternion components, values between -1 and 1, not degrees. They are later passed to Quaternion.Euler, so a camera pitched 10° comes out as roughly 0.09° of pitch, and the tilt is effectively dropped. The fix is to read transform.eulerAngles instead, which gives degrees in the form Quaternion.Euler expects. I could build an offset quaternion and multiply rotations, but the later code already works in Euler angles, so storing real angles is the smallest correct change. MerryGoRound has the same mistake with MGR_Circle and needs the same fix.

Unity reports eulerAngles in 0–360, so a negative tilt is stored as, say, 350. Quaternion.Euler treats that the same way, so this is fine. A test should load Scene_start, set the camera to Euler(10, 90, 0), wait some time, and assert that the rotation has become Euler(10, 180, 0), keeping the 10° pitch.